Building this export code raises unused-variable warnings. In two spots the value returned by `_exportTool.AddCurrentLayer` is stored in a local, `ov` and `ov2_v`, that nothing ever reads. Please clear those warnings so real ones stand out. The exported layers, fill colours and curves must stay exactly as they are.

In the loop over `sideFaces2DView`, each entry sets the fill colour, calls `AddCurrentLayer` with `_moduleLayerName` and stores the result in `ov`, then adds the outline curve. Further down, inside the per-item block, the result of the layer call built from `posSuffix` plus `lc_VolumeText` goes into `ov2_v`. Neither local is used before the next statement or afterwards, so the compiler flags them. The plan is to drop the assignments and keep each `AddCurrentLayer` call as a plain statement, because its side effect of creating or switching the current layer is what the following `AddGeometryConnectedCurve` relies on. I'm choosing this over a discard (`_ =`) since plain statements read more simply.

`ov1` is also assigned in that block, and nothing I can see reads it. I still need to check whether it is used anywhere later before touching it, so I'm leaving it alone for now. The other files in this change probably get similar cleanup. Behaviour should be identical, so an existing export comparison, showing the same layers and curves in the same order, is the right check.